When ConfigService saves one of its own config files (the historians file, or a collector's enabled flag, entry or config in the collectors file), the in-memory configuration does not pick up the new contents until the file watcher fires. Anything started right after the save, such as a collector instance being brought up, can bind the old settings. A reload raised shortly after our write can also carry a read taken before the write, which puts the old values back. After our own save, the configuration should reflect what we wrote at once, and a stale reload should not undo it.

Today every place that persists a config file calls ConfigFileWriter.WriteAtomic directly. There are four of them: the historians root, the collector active toggle, the restamped collectors root, and a collector's config entry. Nothing then tells the IConfiguration that the file changed, so the in-memory view catches up only when the file provider's watcher fires and reloads. OnConfigurationChangedAsync guards against our own saves only through _selfSaving, and it coalesces concurrent work through _reloadGate. That covers the watcher-driven path, but it leaves a gap in which code that reads configuration right after a save sees the old values. Starting a collector straight after toggling or editing it is the clear case.

The fix I want is to force a reload synchronously after our own write. I'll put that in one private helper, WriteOwnConfigFile. It writes atomically and then calls Reload on _configuration when it is an IConfigurationRoot, using a safe cast so nothing breaks if it isn't one. I'll route all four write sites through the helper so they behave the same way. The alternative the code suggests is to stretch _selfSaving, or to wait for the watcher. Waiting is exactly the latency I'm trying to remove, and _selfSaving says nothing about when a late reload's data was read.

The subtle part is the file provider's delayed reload. It reloads a file a fixed delay after it changes, which I'll take as 250 ms in ReloadDelay. A change event raised during that window may come from a read made before our write. If OnConfigurationChangedAsync acted on it, it would push stale state back over what we just wrote. So I'll record the time each deliberate write begins in _ownWriteTicks, using Interlocked.Exchange and Interlocked.Read because a long isn't atomically read on every platform. OnConfigurationChangedAsync will return early if the current UTC ticks are within ReloadDelay of that stamp. I'll stamp before the write rather than after, so the window covers the whole write. Dropping those events costs nothing. Our synchronous Reload has already brought the configuration up to date. The write's own watcher event lands about ReloadDelay later and is handled normally once it is outside the window. What our writes changed is already in memory anyway.

There is an edge case. A genuine external edit that arrives within that window after our write gets skipped by this check. The file's next reload should still deliver it, but I'd like to confirm the provider fires again rather than assume it. The check sits before the _reloadGate attempt, so a skipped event never takes the gate. The _selfSaving check stays as it is, ahead of the new one. I'm also assuming the sites that hold _reloadGate while writing don't deadlock on a synchronous Reload. Reload raises the change token, which enters OnConfigurationChangedAsync. That method returns early on the timestamp, and otherwise its gate attempt is non-blocking with WaitAsync(0).

A test should pin down three things. After toggling a collector's active state, the configuration read immediately afterwards shows the new value, with no wait for the watcher. A change notification raised within the window after our write does not revert the in-memory settings. A change notification raised well after the window still triggers the normal reload path.